Several local variables in the main WifiLocator window code have misleading or garbled names. The pointer and name grid columns are called "whindow" and "windowName". The per-tick map canvas is "mapGridl". The converted cursor coordinates are "point2" and "point3". Child tree items are "items". The info window instance is "winSetInfo". Anyone reading or maintaining this code has to work out what each one holds. I want these locals to have names that say what they are. Behaviour, layout and the status text must stay exactly as they are now.

The window code builds a small two-column grid for a legend entry. The first column is fixed at 10 pixels wide and holds the ellipse pointer. The second holds the label. The column objects are named "whindow" and "windowName", though neither has anything to do with a window. On each refresh the code clears mapWindow and creates a fresh Canvas called "mapGridl". If showMousePosition is set, it converts the cursor from mapWindow pixels to map units by subtracting posunX/posunY and dividing by Meritko, then rounding. Those two results are stored in "point2" and "point3". There is no point1, and they are really the X and Y of the mouse. Two tree loops, one setting white and one black foregrounds, cast each child to a TreeViewItem and call it "items", a plural for a single element. MenuItemInfo_Click names its InfoWindow "winSetInfo", which suggests a settings window.

This is purely a naming problem, so I will only rename locals. The new names are columnPointer and columnName for the grid columns, and mapLayer for the canvas that map.display draws into. The converted coordinates become mouseX and mouseY. The cast child in both tree loops becomes childItem, and the info window becomes winInfo. I am not touching Meritko, posunX or posunY. They are fields on the map object and belong to other code, and renaming them would spread well beyond this file. The comment above the conversion already explains them with a worked example, so they can stay as they are. I also keep the structure identical: no extracting a helper for the two nearly duplicate tree loops, because that would mix a refactor into a rename.

The one thing to be careful about is scope. Each new name must not shadow or clash with a field or another local in the same method. mouseX and mouseY sit next to this.MousePosition, which is a different member, so there is no conflict. childItem is declared inside each foreach body, so using it in both loops is fine. Every use of each old name has to be updated within its method: the Width assignment and ColumnDefinitions.Add calls, the display and Children.Add calls, the labelStatus string, and the null check and Foreground assignment. Otherwise it won't compile.

There is no logic to test. The real checks are that the project builds and that the running window looks and behaves the same. The legend should keep its 10-pixel pointer column. The status label should read "X: … | Y: …" with the same rounded values. Tree selection colouring should still turn children white and back to black, and the info menu item should open the info window.